The Wembley tray helper methods in the scom namespace carry their yes/no results in int variables set to 0 or 1, then convert them with "== 1" at the return. This makes the helpers harder to read than they need to be and invites mistakes when someone edits them. Also, hasWembleyTrayInArray names its StorageArrayInfo parameter "saf", while the neighbouring helper calls the same kind of object "sainfo". Please clean these helpers up so their intent is obvious and naming is consistent. Their public signatures, return values and behaviour must stay exactly the same.

Three static helpers answer whether something involves a Wembley tray. isDriveInWembleyTray checks one drive's tray. The volume-group helper walks the drives returned by sainfo.getDriveInfosInVolGroup. hasWembleyTrayInArray walks sainfo's tray infos. In each one the test is the same: the tray type equals TrayType_ETERNUS_DX80S2, or getNumDrawers() is greater than 0. Each result is kept in an int flag that starts at 0 and becomes 1 on a match, and the method returns "flag == 1". That int does nothing a bool cannot do, and the round trip through 0/1 only hides what the methods mean.

I'll turn each flag into a bool that starts false, is set true on a match, and is returned as is. I'll also use clearer names, such as inWembleyTray and hasWembleyDrives, so no local variable repeats the name of its method. I could go further and return straight from the loop, or collapse isDriveInWembleyTray into a single return of the condition. I'm holding back because this is meant to be a behaviour-neutral cleanup that keeps the current shape, with the break statements and conditions untouched, so it is easy to review. I'll rename the "saf" parameter in hasWembleyTrayInArray to "sainfo" to match the other helper. In C# a parameter name can be bound by named arguments, so I still need to check for callers that write "saf:". Nothing in the reasoning here suggests any exist.

The edge cases don't change. An empty drive list or tray list still gives false, because the flag starts false and the loop body never runs. The first match still breaks out of the loop. A test should confirm that each helper returns true for a DX80S2 tray type, true for any type with one or more drawers, and false for a non-matching type with zero drawers. It should also confirm false for empty collections.